The mouse press, release and wheel handlers for the drawing panel are hard to read. Nearly every decision is first stored in a numbered boolean local that is used once and then tested, sometimes in negated form, so the real conditions for zooming, panning, picking points and adding lines are scattered and hidden. I want these handlers written so that each condition can be read where it is tested, with the behaviour for every mode of Disp_Sw, every click, drag and wheel step left exactly as it is today. Future fixes to the line-drawing and zoom logic depend on this being clear.

The three handlers compute each condition into a local such as flag, flag2 and so on up to flag14, and test that local on the next line. Each local is read exactly once, so it adds nothing except distance between the condition and its use. Two of them are tested negated: the point pick in modes 50/52 tests the negation of "Sel_Pno < 0", and the second pick in 51/53 tests the negation of "num3 < 0 || num3 == Sel_Pno". Those double negatives are where a reader is most likely to misjudge what happens.

My plan is to inline every one of these conditions straight into its if, and to rewrite the two negated ones as positive tests. The negation of "Sel_Pno < 0" is "Sel_Pno >= 0", so a point number of 0 still counts as a valid pick. By De Morgan the negation of the second becomes "num3 >= 0 && num3 != Sel_Pno": a click on empty space or on the current start point still adds nothing. I considered keeping the locals but giving them descriptive names, which the pattern seems to invite, but since each is used once, a name would just repeat the expression; the existing comments already explain intent better than a name would.

The place needing care is where the condition has a side effect. The result of d_Line.AddLine and O_Line.AddLine is compared against 0 and, on failure, the handler returns so the selection stays on the old point. Moving the call into the if keeps it called exactly once and at the same point in the flow, since nothing sat between the old local and its test except a comment. The ChkLine calls are likewise evaluated once, and the order of the || and && operands is unchanged, so short-circuiting still skips the same calls. SelSokuten is already assigned before its test, so that stays as it is.

In the release handler the conditions for mode 16, for 11/21, the under-10-pixel click threshold using "Math.Abs(...) < 10" with ||, the choice between the 1.2 and 0.8 factors, and the final "Disp_Sw[0] >= 20" reset all move inline with identical comparisons. In the wheel handler the Delta sign test, the bounds check against WindArea minus the panel width and height, the vertical-before-horizontal dWheelFlag priority, and the Refresh only when dWheelFlag is 0 keep the same operators and order. The scroll bar Value assignments stay after the flag is set, which the comments rely on.

Nothing outside these handlers should need to change, since no local escapes its block and no signature changes. I still want to search the rest of the file for the same pattern; it probably appears elsewhere, but I will keep this change to these three handlers so it stays easy to check.

Because the intent is zero behavioural change, a test should compare before and after on the boundaries. In modes 50 and 52 a pick returning 0 must advance the mode and a negative result must not. In 51 and 53, clicking the start point again or empty space must add no line, a successful ChkLine must add exactly one line to d_Line or O_Line respectively, and an AddLine failure must leave Sel_Pno unchanged. For zoom, a drag of 9 pixels in one direction must zoom about the click while 10 in both must use the box. For the wheel, a step that would push the scroll position out of range must restore the old scale.